The basic controller's job-running and configuration-reading paths need test coverage they lack. There is no check that a run started with the second argument false (a dry run) sends only the expected command sequence and none of the sensor commands. There is also no check that a corrupted archive, a missing archive, or an uncalibrated board each produce the right error status. Separately, the configuration test's last assertion on "DefaultX" depends on fixture contents and never checks a value. It should instead check a value for an entry the test writes itself.

`RunAsync` takes an archive path and, judging by the call sites, an optional flag, where false means a dry run. Nothing pins down what the board receives in that mode. I want one test that runs a freshly made archive with false, waits for idle, and asserts the exact sequence "M999", "G21", "G90", "M200 S000", "M17", "M200 S000", "M200". An exact equality catches both a stray sensor command and a reordering.

The same test can cover the failure paths through `rig.Statuses`, whose tuples carry the operation in Item1 and the message in Item3. First, a text file named bad.zip should yield an Error with "The requested model <path> was corrupted". Second, a path that does not exist should yield an Error whose message ends with "does not exist". I assert that one without waiting for idle, so the test also fixes that this error is reported straight away rather than from the background run. Third, deleting firmware.config from the board's drive and then running a good archive should give "Your device is not calibrated!". Exact message text is asserted where it is stable. Only a suffix is used for the missing-file case, so the test does not depend on how the path is formatted.

In the configuration test, the final assertion only asks whether "DefaultX" can be read, which depends on whatever the fixture file happens to contain. I'll instead append "DefaultY :7;" to configuration.mrlnc myself and assert that the lookup returns true and yields 0. Note the space before the colon. That records how the parser currently treats such a line. I'm not sure 0 rather than 7 is the intended result, and the parser still needs a look for that. No production code changes here.